The wire router carries two interchangeable search algorithms, a breadth-first search and A*, and the circuit tests run every routing scenario against both. Going forward the router should rely on A* alone, and the breadth-first search should no longer be something the tests depend on or keep alive. The existing scenarios still matter and must keep passing for A*: a route has to detour around another pin's wire standing in the way, and a target fully enclosed by a wire has to come back as an error with a straight line from start to end.

Today the test class builds its searcher through a small Create helper that takes an algorithm name. It returns BaseFindMethod and hands back either an AstarPathAlgorithm or a BfsPathAlgorithm built from the same FindPathConfig, with the other pins' wires set as CantUsePointList. Both scenarios are xUnit theories with "astar" and "bfs" inline data, so every case runs twice. The base class is probably the only reason the file imports the Q_LCD.Model.CircuitModel.Algorithm namespace; the concrete searchers come from the FindAlgorithm sub-namespace.

With the router settling on A*, the test must stop naming the breadth-first class, or it will stop compiling once that class goes and will go on endorsing a search nobody uses. I want to keep the scenarios, not delete them, because they are the only guard on obstacle handling. So each theory becomes a plain Fact. Create loses its string parameter and returns AstarPathAlgorithm directly. That lets me drop the now-unneeded namespace import, and the class summary should say the search is A*.

I considered keeping the theory with a single "astar" row so a second algorithm could be slotted in later. But that keeps a string switch with one branch and a dependency on the base type for no present benefit. A direct factory is clearer, and the two cases read better as facts.

The assertions themselves should stay as they are, since they describe the behaviour A* must keep. For the wall from (6, 0) to (6, 9), routing from (2, 5) to (10, 5) must succeed, must not touch or cross the wall, and must pass below it at some Y greater than 9. For a closed square from (4, 4) to (8, 8) around (6, 6), starting at (1, 1), the result must be flagged IsError and its ConnectPoints must be exactly the start and the end. That second case matters because an unreachable target must not hang or return a half route.

Alongside this, the view-model side is being reworked. Re-routing keeps the elements' given order, the hand-edit points are rebuilt after a re-route, and a mode's pins only avoid that mode's own paths. None of that needs to be reflected in these search-level tests.